The client UI no longer compiles against the simulation layer. Its problem kinds, temperaments, event kinds and resources have been renamed, and some have been merged or dropped. The inspector's problem-icon mapping and temperament labels still use the old names. They need to match the current enums so the client builds again and each problem still shows a sensible icon.

Right now ProblemIcon switches over ProblemKind members such as Jobless, NoWorkplace, NoFood, NoPlanks, NotBuilt, Unfed, Grumbling, Overcrowded and Camp. Temper maps Temperament.Fearful to "робкий". The sim now uses NoInputs, NoMaterials, NoBuilders, Hungry, Unhappy and Homeless, plus Idle, which other UI code filters on. Temperament now uses Cowardly. So I carry each arm over by meaning and keep its icon: NoInputs gets clock, NoMaterials planks, NoBuilders build, Hungry hunger, Unhappy warning, Homeless tent. Jobless, NoWorkplace and Overcrowded probably have no direct successor. I drop them rather than guess, so the "house", "worker" and "jobless" icons stop being used here.

Kinds without an explicit arm, Idle included, fall back to "warning" through the discard arm, so nothing throws. The other UI files need the same renaming: War, Building and Economy events, Weapons, Brave and Cowardly, and the frame parameter called distance. A compile plus a quick check that every current ProblemKind gets a non-empty icon is the useful test.